The construction of ShowEditErrorRequested in OperationDelegate passes a bare `default` as its initial value. We want that value spelled out with its type, so the code builds where the bare form is unsupported and readers can see the starting edit-error value at a glance.

In the OperationDelegate constructor, ShowEditErrorRequested is created as a ReactiveProperty of LbxEditErrorType with mode ReactivePropertyMode.None and added to _disposables. Its initial value is written as the target-typed `default` literal. That literal needs C# 7.1 or later, and it hides which value is actually used. This project probably compiles under a language version or toolchain that rejects it, or its style prefers explicit types. So the fix is to write `default(LbxEditErrorType)`. It yields exactly the same value, the zero member of the enum, so behaviour does not change. I am not switching to a named enum member, because that could alter the starting value if the enum's zero member is not the one I assume.

The mode stays None. The comment just above, about not showing the dialog twice, suggests that re-raising the same error value on purpose must still notify. Nothing else in this spot needs to change. I should still search the project for other bare `default` literals, since the related files probably get the same treatment. A test only needs to confirm that ShowEditErrorRequested starts at `default(LbxEditErrorType)` and that setting the same value twice raises two notifications.